Arrows in the linear "entire" arrow attack are never marked as finished when they arrive. Each one keeps being stepped every frame after it lands, and the attack event probably never detects that all its projectiles are done. Each arrow should count as complete once it finishes, so the event can wrap up on its own.

The update loop steps every entry in _ProjectileInfoList each frame and skips those whose _IsComplete is true. Nothing sets that flag, so no arrow is ever skipped. The arrival callback, which gets the ProjectileInfo from eventValue._object, only removes _FX_EffectParticle_Projectile through the particle manager and nulls the reference. Since the flag never flips, arrived arrows keep being processed, and the completion check OnCheckDone_Projectile is never driven from arrival.

I'll set projectileInfo._IsComplete to true at the end of that callback, after the particle cleanup, and then call OnCheckDone_Projectile so the event can finish once the last arrow is done. Doing it here rather than in the update loop keeps completion tied to the actual arrival event. The existing skip in the loop then handles everything else. I'll also update the loop comment, which currently says arrows are never marked complete.

I still need to check whether OnCheckDone_Projectile tolerates being called once per arrow, and whether a hit path also sets the flag so nothing gets finalized twice. A test should fire several arrows and confirm that arrived ones stop being stepped, and that the event completes exactly once after the final arrival.